Several API controllers carry using directives for namespaces they no longer use, such as the Mellatec.Entitys family, Mellatec.Exceptions, Mellatec.Kernels and the BLL's CommonRedis. This clutters the files, hides their real dependencies and produces compiler noise. The imports should list only what each controller uses, with no change in behaviour.

This controller imports Mellatec.Entitys and its Enum, Request, TransfersRequestSource and TransfersResponseSource sub-namespaces, plus Mellatec.Exceptions, Mellatec.Kernels, Mellatec.Web.Http.Helpers and PelbeRex.CustomerAPI.BLL.CommonRedis. As far as I can tell, nothing in the class body resolves a type through them. They are probably left over from code that has since moved. I will drop them and keep the Api, Trace, Messages, Web.Http, Passport and BLL imports the controller still relies on. I prefer removing them over silencing the unused-import warning, because that would hide the real dependencies.

The risk is a name that quietly resolves through one of these namespaces, such as an extension method or an enum. The build is the real check, so the project must compile with no new errors. The same cleanup applies to sibling controllers. In one of them, PelbeRex.CustomerAPI.Server.Common is imported with a plain using directive, but it is probably a class, not a namespace. That import needs to become a using static so its members still resolve. No behaviour changes, so existing endpoint tests should pass unchanged.